When a player founds a clan or joins one from the clan hub, the chat button does not show up in the social area right away. Today the HUD asks whether clan chat is connected before the clan manager has been told about the new clan, so the answer is no. Players then think their clan has no chat. The button should be there as soon as the player founds or joins, and the clan flow test should check this for both players.

The clan manager's IsConnected only returns chat != null && chat.Connected. The HUD checks it at the moment the player founds or joins a clan, which comes before OnClanChange reaches the manager. At that point the clan channel has not been joined, and IsConnected reports false. There is a second gap in DefaultChatManager: Join opens the transport but never marks itself connected, so Connected stays false until a report comes back from the transport. My fix is to have IsConnected join the clan channel first whenever chat exists, and to have Join call SetConnected(true) right after transport.Open. I chose this over reordering the HUD and OnClanChange notifications because it keeps the fix inside the two chat classes. The HUD code and the notification order stay as they are. JoinClanChannel probably needs to do nothing when the channel is already joined, because IsConnected is a property the HUD may read often. That needs a check. The no-url and no-transport paths should still never connect, so SetConnected(true) must stay on the path that actually opens the transport. I will document the new meaning in both doc comments.

For the test, FoundClanAndJoin already runs the leader and the member through the hub. I will capture each PlayerOutput, dump "tree SocialRegion" after each run, and assert that "ChatButton [" appears after that marker for both players.